The Kinetics Settings dialog can be opened and confirmed, but nothing it sets reaches the experiment being worked on. After the user confirms the dialog, the signal-to-noise ratio and minimal regeneration should be written into the focused experiment's screening thresholds, so the settings actually take effect.

Right now KineticsSettingsClick builds a KineticsSettings window owned by the current window, calls ShowDialog, and throws away both the result and the dialog. Whatever the user enters has no effect on any experiment. I need to keep the dialog in a variable and check that ShowDialog returns true, so a cancel or close changes nothing. The target experiment is the ExperimentDataModel of MainDockingManager.Layout.LastFocusedDocument when that document is an ExperimentLayoutDocument. If no experiment document is focused, I do nothing. I read values from the dialog's DataContext as a KineticsSettingsViewModel, and that pattern check also guards against a missing or different context.

SignalNoiseRatio maps to ScreeningSNR and MinimalRegeneration maps to ScreeningRegenResidual. Minimal Dissociation has no matching field on the experiment, so I leave it unread and say so in a comment. A test should cover three cases: confirm with an experiment focused writes both values, cancel leaves them untouched, and with no experiment focused nothing is written and nothing throws.